The test methods in WasmAppTests and the other test classes are named in snake_case with underscores. This clashes with the PascalCase convention used for C# methods elsewhere and likely trips naming analyzers or style rules. Rename them to PascalCase while keeping each name's wording and meaning.

Each xUnit test in WasmAppTests is a sentence joined by underscores, such as Login_stores_the_session_token_in_local_storage_and_Logout_replaces_it. The same holds for ComponentTests, LoginTests, LogUploadTests and W3ResReaderTests. Ordinary C# method naming expects PascalCase, so these names are probably being flagged by a naming rule or are at least inconsistent with the production code. I keep the exact word order and capitalize each word, which gives LoginStoresTheSessionTokenInLocalStorageAndLogoutReplacesIt. That keeps the intent readable without suppressing the rule for test projects.

Only the method names change. The [Fact] attributes, signatures (async Task versus void) and bodies stay the same, so test behaviour is unaffected. xUnit discovers tests by attribute, not by name, so nothing else should depend on these names. Filters in any CI scripts or run settings that target specific test names still need a check. No new test is needed. The suite should simply run and pass as before.